Several UI test classes each set the admin password that unlocks the save buttons by typing the same value inline. This test does it too, mixed into another UI action. The tests should share one definition, so a change to how the password is produced is made in one place.

Right now this test sets txt_admin_password and the cbo_loai_loi text to "Chưa xử lý" inside a single Chay lambda. It then asserts that btn_bo_loi is enabled and clicks it. Other test classes repeat the same password line. One keeps its own private MatKhau. I'm moving that logic into one helper in the shared test base, next to Bam. Every class will call that helper, and this test will use it too. The combo box change stays in its own Chay call.

The order stays the same: password first, then the combo box, then the Enabled assertion. If the button only enables after both are set, the behaviour does not change. The password depends on the time, and it is still computed at the moment it is set, as before. In the same pass, the processor-id table lookup and the row-joining Dong move into the shared base. BenhNhanTests' Dong used "|", so its expected strings must switch to " | ". The Dong that returned an array gets renamed to avoid a clash. The existing assertions on btn_bo_loi and DsMaLk still pin the behaviour.